The drive's older "attach to task" commands have nowhere to go: files can be attached to a simple task, a workflow, or a template, but not to a new task of a given kind in the older workflow editor. Review tasks should open their own editor, other kinds the regular one.

The client storage service already handles AttachToSimpleTask and AttachToWorkflow by hopping onto the UI thread at background priority, building a view model, converting drive paths with PathConverter.GetAbsolutePath against _storage, adding them through AttachmentsManager.AddFileAttachments and showing a standalone dialog. What's missing is a path keyed by TaskKind rather than an INType. I'll follow that same shape: for TaskKind.Review build NewReviewWorkflowViewModel, for any other kind NewWorkflowViewModel, both typed as WorkflowViewModelBase so the attachment and dialog code is shared. Every other kind falls to the regular editor, so unknown kinds still open something usable.

The method has to be threaded through the whole chain: the session interface, the mount-checking session wrapper, the queued wrapper (interactive priority), the controller, the project-items service and the drive dialog-service interface. The Linux 3D storage just reports "Tasks" as not available. A test should check that Review picks the review view model, other kinds the regular one, and that paths reach the attachments as absolute storage paths.